Across the business-layer classes in mCourier_BAL, many methods call a stored procedure, store the result in a throwaway local (retVal, d, delSta, ReturnId, OutputStatus) and return it or test it on the next line. In the billing/invoice class this happens in the max-invoice-number lookup, the invoice-amount update, the product-detail-for-print query and the billing API listing. The noise makes these thin wrappers harder to scan and review. The wanted outcome is tidier code in which every method behaves exactly as it does today.

In this class, selMaxInvoiceNo, updateBookingInvoiceAmount, selBookingProductDetailForInvoicePrintByCNote and SelBillingAPIAL each call a _db stored-procedure method, call ToList() on the result, assign it to a local named retVal, and return that local straight away. The local is never read anywhere else, so it adds nothing. I will return the ToList() expression directly. The same pattern occurs in the other BAL classes and gets the same treatment there: the "var d" and "var delSta" returns, and the insert/update wrappers that keep an int ReturnId or OutputStatus only to compare it with zero. In those wrappers I will put the procedure call inside the "> 0" test itself and leave the true/false branches as they are.

I am keeping this change mechanical on purpose. It is tempting to simplify the inverted booleans, such as "return false when > 0", or to drop the catch-and-rethrow blocks. Either would change behaviour or stack traces, so I leave both alone. Argument order matters too. selMaxInvoiceNo takes branchId first but passes invoiceNo first to the procedure, and that order has to stay exactly as it is. Each procedure is still called once, and ToList() still materialises the result before the method returns, so deferred execution and the lifetime of the _db context are unaffected.

There is no new logic to test. Existing callers of these methods should see the same lists and the same boolean results. A build plus a quick check of invoice printing and max-invoice-number generation should confirm nothing shifted.